On the named-pipe server transporter, listening sometimes never starts or starts twice. This happens when a caller asks it to listen while a client is connecting at the same moment. Requests from that client are then lost or handled oddly. Listening should begin exactly once, whatever the timing.

The method that receives the callbacks checks _clientConnected. If a client is connected it starts listening on _serverStream. If not, it sets _listeningRequested. The connection callback sets _clientConnected, then checks _listeningRequested and starts listening itself. Both sides run on different threads without shared locking. Two interleavings break it. The caller can see "not connected" and set the request after the callback has already checked the flag, so nobody listens. Or both sides can see the other's flag and each call StartListening. Making the fields volatile would not help, because each side is a check-then-act over two flags.

So I put both decisions under _serverStreamLock. The callback probably already holds that lock around EndWaitForConnection. I move the flag update and the pending-request check inside that same block, and take the lock in the listen method. StartListening then runs under the lock, so I still need to check that it does not block or re-enter the lock. A test should race the two paths and assert that listening starts exactly once.